The history server tests cover logging on and browsing tags over a direct connection, but nothing checks the HTTP connection path end to end. I want a test that logs on over HTTP, confirms that bad credentials are rejected with the HTTP error visible in the message, and confirms that good credentials let tag metadata be read back.

The existing tests in this class work through the fixture's database, for example by adding and removing annotations, and none of them turn on UseHttp. So the settings that matter for HTTP — BaseURLAddress, VirtualDirectoryName, and non-trusted LoginID/Password — are never exercised together. I am adding one Fact. It inserts a tag with a known description and writes a logins file into the fixture folder. It borrows a free port from what HistoryServerFixture.DownServer returns, probably by taking the second comma-separated field. Then it starts a SqlHttp.SqlHttpServer on that port, scoped by using, so the listener is released even when an assert fails.

The test should pin two outcomes. First, a wrong password makes LogOn return false with "401" in the message, so authentication failures reach the caller instead of being swallowed. Second, the right password succeeds, and Pick returns the inserted description, which proves browsing goes over the same channel. The logins file goes in a finally block so later tests see a clean folder. I still need to check how the fake server parses that file, and whether other tests rely on the "Http.Flow" tag not existing.